Two new warehouse screens have no automated coverage. One is the virman slip, where some products leave a warehouse and others come in their place. The other hands a lot kept for one customer over to another customer. We need tests that prove a virman saves its outgoing and incoming lines, posts the matching stock slips, and can no longer be edited once posted. They should also prove that a lot's customer really changes. Separately, the existing transfer test should go through the quick transfer that the menu opens, since that is what users actually use.

The transfer test builds a plain `frmAmbarTransferIslemi(0, 0)` and drives it through the `Yaz` helper. `Yaz` sets the text of the named box. It then fires the `txtKod_KeyDown` handler through `Olay` with an Enter key, always passing `txtKod` as the sender. Users don't reach that constructor directly, though. The menu's quick transfer opens a new transfer slip through `HizliTransfer.frmHizliTransfer`, which extends the transfer screen. I want the test to hold that object through a `frmAmbarTransferIslemi` variable, so the rest of the test body stays as it is.

That breaks `Yaz`. `Olay` probably looks up the handler on the concrete form type by name. A private instance method declared on a base class doesn't come back from `GetMethod` on the derived type, even with `NonPublic`. So for the quick transfer the handler would go unfound.

I'd rather not change `Olay` itself, because other tests use it and its behaviour there is fine. Instead `Yaz` walks from `form.GetType()` up through `BaseType` and invokes the first `txtKod_KeyDown` it finds. That works for the quick transfer and for the new virman screen, which declares its own handler.

If no type in the chain has the handler, the walk ends on a null type and throws. That is an acceptable, loud failure for a test helper. Because the sender is always the real `txtKod` control, handlers that read `sender` still behave as they do in the app.

The virman test works on `o.Ambar2`. It scans M2 twice and expects the two scans to merge into one line of `o.Somun` with quantity 2 marked outgoing (`GIRIS_CIKIS` 1). It then ticks `chkGiren` and scans M1, which should give `o.Malzeme` 1 marked incoming (0). After `btnKaydet` I take `MAX(ID)` from the `VIRMAN_B` table and compare the `VIRMAN_S` rows in ID order.

Posting through `btnVirmanOlustur` should disable `btnKaydet` right away; that is the "no longer changed" rule. Once the form is disposed, I check the slips carrying that `VIRMAN_ID`. One `TUR` 1 slip should hold the incoming Malzeme 1 and one `TUR` 6 slip the outgoing Somun 2, and `VIRMAN_OLUSTURULDU` should be 1. The `TUR` values are probably the entry and exit slip types, and ordering by `TUR` keeps the string deterministic.

The customer lot test needs real stock, because the screen lists only lots whose summed quantity is above zero. I add two customers with `o.Ekle`, then write an entry slip through `clsStokFisiIslemleri.FisEkle` carrying lot CL-1 of quantity 4. I tie that lot to the first customer by updating `SERILOT.CARI_ID` directly.

In the form I focus the CL-1 row by scanning the grid's "LOT NO" column, then assert that "MİKTAR" reads 4. That confirms the grouping in the view adds up correctly. I pick the second customer in `cmbCari`. Saving shows a Yes/No MessageBox, so I register `Diyalogda` to answer Yes before clicking `btnKaydet`.

Finally, the distinct `CARI_ID` over all CL-1 serial rows should be just the new customer. That pins down that the update moves every matching row, not only some of them, and does not leave the old customer on any row.